The main window's code-behind has accumulated small bits of noise that make it harder to read and trip compiler and analyzer warnings. One dialog result is stored in a variable nobody reads. Several brushes and styles go into throwaway locals that are used once on the next line. The null checks on the home-screen and article popup windows go through an odd cast to object. I want this tidied so the code reads plainly and the warnings go away, with no change to how popups, backgrounds or menu styling behave.

The code-behind mixes real logic, such as the popup timers, the idle check and page navigation, with leftover clutter. When the configuration is invalid it builds a message window, calls ShowDialog, stores the return value in resultat and closes it, but nothing ever reads resultat. In the places that set MainFrame.Background, VerticalPanel.Background and the title TextBlock background, a SolidColorBrush is built into a local called myBrush only to be assigned on the next line. The miniature button and the description label fetch a Style from this.Resources into style or style2 the same way. None of these locals is used again.

The cast pattern is the part that needs thought. In timerPopupArticle_Tick and in the idle check, frmAccueil and frmArticle are compared to null through (object)frmAccueil == null and (object)frmArticle != null. Casting to object forces reference equality and skips any user-defined == operator. That only changes behavior if the form types, or a base class, overload ==. They are WPF windows, and Window probably defines no such operator, so the plain comparison should compile to the same reference check. I still need to check the frmAccueil and frmArticle classes and anything between them and Window for an operator == before dropping the casts. If one exists I leave that comparison alone.

I am choosing the smallest edits that keep behavior the same. Dropping resultat and calling msg.ShowDialog() as a statement keeps the modal wait, and msg.Close() still runs afterwards. Inlining new SolidColorBrush(...) and the as Style lookup into the property assignment yields the same objects in the same order. I am not switching the null checks to is null, even though it matches the intent of the casts, because the rest of the file uses == and != and I would rather stay consistent than bring in a new idiom during a cleanup. I am also keeping the separate myBrush that l1.Background uses. It is declared in scope for that label and is a separate case from the discarded locals.

For edge cases, the as Style lookup can still yield null if a resource key is missing. Inlining keeps that exactly, because Style is assigned null either way, just as before. The brush constructors take the same color arguments as before, backcolor or titlebackcolor. The null checks guard closing frmArticle and skipping popups while frmAccueil is open, and the meaning of those guards (no popup while the home screen is up, close any open article before opening the next) stays the same. The _fermeeParForce logic and the articleIndex conditions do not change.

Since only local variable names and casts are affected, nothing outside this file should need updating. I will still search the file for later uses of myBrush, style, style2 or resultat inside the same blocks, to avoid leaving a dangling reference. Each removal has to compile on its own.

Tests are hard to write for a WPF code-behind like this, so the main check is a clean build with the unused-variable and redundant-cast warnings gone. A manual run should show that a bad configuration still shows its modal message and closes it. It should also show that the background colors of the frame, the vertical panel and the title blocks still appear, and that the miniature buttons and description labels keep their borderless and rounded styles. Finally, with the home screen showing, article popups must not appear, and an open article popup must still close when the next one is due.